When an app is already disabled and a second disable reason is set, the reported reason switches to the newer one while the message still shows the first one's text. The first reason should stay reported with its own message. Clearing it should then surface the second reason and that reason's message, so reason and message always match.

Today the test pins a mixed state. After the app is disabled with RequiredHwMissing and "revoked", setting a second reason makes info.Reason report the new reason. info.Message, however, still reads "revoked". Clearing the new reason returns RequiredHwMissing, so the older one was kept underneath, but it no longer owned the reported reason. I want the earliest active reason to stay the one reported, with its message. Later reasons queue behind it, each keeping its own message and status, probably in the order they were set. The fix itself is in the class under test, and that class still needs a look.

The test should pin the whole sequence. Setting a second reason leaves Reason as RequiredHwMissing and Message as "revoked". Clearing RequiredHwMissing returns the other reason and switches Message to "second". Clearing that reason returns NotDisabled, after which IsDisabled is false. The block below that sets "again" should still hold once both reasons are gone.